Properties that track room cleanliness still see rooms as clean after the guests have checked out. Nothing marks a vacated room as needing cleaning, so housekeeping and the front desk get a wrong picture of which rooms are ready to sell. For a property that has chosen to track cleanliness, every room whose guests checked out since the last update should become "not clean" once a day. Repeated calls on the same day should do nothing, and properties that don't track cleanliness should not be affected.

Today CData contains the income-detail fill and the reception-status update. The reception-status update writes sCheckOutTime on checkout, but nothing ever touches the bClean flag in tblSIRoomsNames. Room cleanliness therefore never changes on its own, even when a room's reservation line reaches room status 9, the checked-out status. I want one routine, MarkCleanRooms, that takes the token, CMdb and iItemId. It returns at once unless the bMarkCleanRooms parameter equals true.ToString(). It also returns if dtLastMarkCleanRooms is already today or later. Keeping that date as a parameter makes the routine idempotent, so any startup or timer path can call it without harm.

The update clears bClean for rooms of the item that appear in active (iStatus 1), room-type (iLineType 0) reservation lines with iRoomStatus 9. Their dtEnd must fall from the last mark date up to, but not including, today. On the first run the stored date is probably a default, so when its year is before 2001 I fall back to yesterday instead of sweeping all history. The parameter is written only when the update succeeds, so a failed run is retried. Any exception is logged and returns false.

Another partial file adds SetRoomStatus, so CData becomes partial here too. I still need to look at where MarkCleanRooms should be called. Tests should pin these down: nothing changes when the setting is off. A second call on the same day is a no-op. Only checked-out lines in the window are cleared. The first run covers only yesterday. A failed update leaves dtLastMarkCleanRooms unchanged.